Several names in the DITA editor kit's main window setup are misleading. The help URL variable is called `dacUrl` even though it points to the product manual. The schema menu builder is misspelled `BuildSchematMenu`. The toolbar command that toggles debug drawing is stored in a variable named `testLayoutCmd`. Behavior is correct, but these names confuse readers and derived classes. They should be renamed so that each name says what the thing is.

The constructor builds a `Url` for "resources:XEditDita.mchelpf/Manual.mchelp". If the file exists, it passes it to `TryLoadHelpSystem`, but the local is named `dacUrl`. It is unclear what "dac" refers to, and the value is plainly the manual, so `manualUrl` fits. The menu-building sequence calls a protected virtual `BuildSchematMenu`, whose body builds the schema menu. The stray "t" looks like a typo, so I'll rename it to `BuildSchemaMenu`. In the toolbar override, the `ViewToggleDrawDebugInfoCommand` lives in `testLayoutCmd`. I'll rename it to `drawDebugInfoCmd` to match the command type. The two local renames have no effect outside their methods.

The method rename is the one with reach. `BuildSchematMenu` is protected virtual, so any subclass that overrides it would stop overriding and fail to compile with `override`. A subclass that calls it by name would also break. The rename is still worth doing, because the misspelling would otherwise spread into every override. I'll search the project for `BuildSchematMenu` and update any overrides or callers in the same change. A deprecated forwarding stub would keep the typo alive, so I won't add one. No test needs to change behavior. The build itself confirms that the call site and any overrides all use the new name, and a quick run should show the schema menu, the help system and the debug-info toolbar button appear as before.